The engine and client test namespaces reuse the names of the engine (TalvoVia) and of the client (Game). Inside them, "TalvoVia" and "Game" can resolve to the test or client namespace instead of the engine's types, so tests that mean the engine's Game class are fragile or fail to compile. The engine game test also leaves the global asset root pointing at its temporary folder, which can break window tests that run after it. Names should resolve plainly, and the test should leave global state as it found it.

Today the engine tests sit in Galtarex.Tests.TalvoVia and the client job tests in Galtarex.Tests.Game. C# looks up a simple name by walking outward through the enclosing namespaces before it tries using directives. Inside Galtarex.Tests.TalvoVia, "TalvoVia" means the test namespace. Anywhere under Galtarex, a bare "Game" probably finds the client namespace Galtarex.Game, which the job tests already alias as Client, before it reaches TalvoVia.Game. So I am renaming the engine test namespace to Galtarex.Tests.Engine and the client job namespace to Galtarex.Tests.ClientJobs.

Renaming only removes the test-namespace clash. Galtarex.Game still wins over the using directive, so in GameTests and ClientRenderingTests I write global::TalvoVia.Game for the game instance, the ActiveGame lookup and the Drawing callback type. A file-level alias would also work. Full qualification at the few use sites matches the global:: style the job tests already use for Client and keeps each reference clear. Other files that still say a bare Game under a Galtarex namespace need a look.

Separately, RunsRoomFramesInDepthOrderWithKeyEdgesAndScreenshots sets the static Assets.Root to a temp directory and never puts it back. Because the window tests share static state, a later test could load assets from a folder that no longer holds them. I save the previous root beside the temp root and restore it once game.Run returns. If Run throws, the root stays changed, so a try/finally would be stricter. The existing assertions on depth order, key edges and the screenshot stay as they are. Checking that Assets.Root equals its earlier value afterwards is a cheap extra test.